The two blank-card invitation layout tests repeat the same setup, but only the small 30 x 30 mm test guards against a failed Apply. It closes and counts any error message box and requires that none appeared. The 100 x 80 mm test calls Next directly without that guard. If Apply fails there, a modal message box can stall the run, or the failure can go unnoticed while the title check still runs. Both sizes should go through the same steps with the same protection, so the two tests stay in step and fail clearly.

Right now `BlankCardTitleStaysWithinThePage` and `SmallBlankCardIsMadeWithItsTitle` do almost the same thing. Each sets `numericUpDown1` and `numericUpDown2` on `labelnamesize.lblsizefrm`, calls `applysize`, prepares `birthdayinvite.brdyinvite` with `showinvitation`, `templateflag = false`, a cleared `panel11` and "Happy Birthday" in `textBox16`, then triggers backcolor's Next. The first test fires `button2_Click` by reflection with nothing watching for dialogs, then checks the `gtitle` control's text and that its `Right` lies within `Child1.child.Width`. The second wraps the Next step in a 200 ms `Timer` that closes and counts message boxes. It then asserts the count is zero before finding the title and checking its text.

The gap is that the larger card gets no dialog guard. A failed Apply reports its error in a message box. In the first test that modal box probably blocks the test thread, or at least lets the title assertions run against a half-applied card. Copying the timer block into the first test would fix it but leave two copies of a fiddly sequence to drift apart. I would rather pull the shared steps into one private static method that takes height and width. It would run the guarded Next, assert zero boxes, find the `gtitle` control, check its text, and return it.

With that method in place, the 100 x 80 test reduces to calling it and asserting the `InRange` bound on `title.Right`. The 30 x 30 test just calls it, since its point is that the card is built without error, even though below 40 mm the font falls back to its least size. The comment about failed Apply moves up to describe the method. The argument order matters: `numericUpDown1` takes the height and `numericUpDown2` the width, and `applysize` gets them in the same order, so the old calls map to (100, 80) and (30, 30). The first test used to keep the `MainForm` from `TestWindow.Shown()` but never used it, so dropping it is fine.

The timer body and the way it finds and closes boxes stay as they are. I only need to confirm that the reflective `button2_Click` call sits inside that guarded block, so both sizes get the same treatment. What the tests then pin down is that neither size raises an error dialog and both produce a "Happy Birthday" title. The larger card also keeps its title's right edge inside the page.